The receipts import class no longer lines up with the code around it. The receipts matcher's extract mode that allocates only to debtors' invoices now goes by a different name. The payment transaction types are now reached through the TelviVex namespace. This class still refers to both the old way, so the project won't build. I want the receipts import to build and behave as before. Only the invoices-only mode should run without a TLOverPayID column. Every other mode should still stop with the existing message asking for that column.

In startByGettingsSettings the receipts import checks the extract mode of xeroReceiptsMatcher.outStandingTrans. It does this with a Select Case on xeroReceiptsMatcherClass.ExtractModeType. One case, currently exactMatch, does nothing. The Case Else branch requires TLOverPayIDCol to be non-zero. If it is zero, it shows the "If THExtractMode is to allocate to overpayments you need a column for the Overpayments ID called TLOverPayID" message. Further down the file, the posting code builds a transactionHeaderClass and adds PostNewOverpayments and Invoices entries to it. It walks postingCacheClass entries after the batch call. It also reads the Overpayments and PostNewOverpayments lists. All of these are named with a bare xeroTransPay prefix.

The matcher's enum now calls the invoices-only mode DebtorsInvoicesOnly. The payment types live under TelviVex.xeroTransPay. Both names need updating here. The Select Case should name DebtorsInvoicesOnly as the mode that may run without the overpayment ID column. The comment above it should name the same mode, so the two don't disagree. Every xeroTransPay reference in this class becomes TelviVex.xeroTransPay. That covers the header object, both kinds of line object, the two loops over postingCache, and the two List declarations in welneNexactionAllocateOverpayments and welneNexactionOverpayments.

I could add an Imports at the top of the file instead of qualifying each use. I prefer writing the full name at each site. A bare xeroTransPay prefix may still resolve to something else in the project, and the full name removes that doubt. The list types also have to match what curDB.transactions.transPayment returns for overPaymentAllocationList and overPaymentNewList. Writing the same qualified name keeps that match visible. For the enum, I name the value the enum now uses rather than adding an alias. An alias would keep the old name in circulation.

The point to verify is meaning, not just the name. I am assuming DebtorsInvoicesOnly is the mode that used to be called exactMatch. Only the invoices-only mode can safely skip TLOverPayID, because it never allocates against existing overpayments. I still need to look at the enum and the matcher to confirm that. If DebtorsInvoicesOnly turns out to be a new value, and the old exact-match behaviour lives on under another name, this gate changes. That other mode would then demand the TLOverPayID column where it didn't before. The new wording of the comment assumes DebtorsInvoicesOnly is the only mode that never touches overpayments.

Nothing else in the posting logic changes. Overpayment lines are still detected by a non-empty TLOverPayContactID. Allocation lines still have an empty TLOverPayID. A True return from the batch call still means each cache entry is marked by its own retErrorDesc. On failure, the rows are still marked with "Xero returned:" and the error text. Any other class that names the old enum member or the bare xeroTransPay prefix will need the same treatment. A project-wide search for both should catch the rest.

The first check is that the project compiles. After that, a test should pin down the column gate. A receipts template without a TLOverPayID column should proceed when the extract mode is DebtorsInvoicesOnly. It should show the critical message for every other ExtractModeType value. A posting run should also confirm that the built payments still come through. One should mix invoice allocations, allocations to existing overpayments and new overpayments. The new-overpayment and allocation lists should still be read and reported as before.